When Stammdaten.xml exists but can't be read, for example because it was cut off in the middle, the program quietly replaces it with the set it has in memory, which may be empty, so the user's farm list is lost without a word. The farm dialog fails outright on the same file. A damaged file should stay untouched, the user should see an error message, and the farm dialog should still open with whatever could be read. Only a missing file should be written fresh.

Today the catch around reading Stammdaten in the main form treats every failure like a first start. It creates the settings folder and calls SaveStammXML, overwriting a damaged file with the current data. The error text is built with string.Format and thrown away, so nothing is shown. FormBetriebe calls stammdaten.ReadXml with no guard, so a bad file makes its constructor throw and the dialog never opens.

I split the main form's catch on File.Exists(stFileStammXml). When the file is missing, it keeps the old behaviour of creating the folder and saving. When the file is there, it leaves it alone and shows the message in a MessageBox. I prefer the existence check to catching specific exception types, because a missing folder and a missing file fail with different exceptions but mean the same thing here. I also want no backup-and-rewrite scheme: leaving the bytes alone is the simplest way to keep them recoverable. FormBetriebe gets the same message inside a try, and the dataset keeps what it read. While I'm in the main form I also dispose the previous picture box images when they are replaced or cleared.

In tests a MessageBox blocks, so the test helpers need a way to close it. A timer that closes the most recently opened form is what a user's OK does. The first-start test then writes a truncated farm list, opens the form under that helper, and checks the file text is exactly the same afterwards. The dialog test needs the config path it currently ignores. It cuts the saved file just before "Hof B", builds FormBetriebe from it, and checks that the first row's Name1 is "Hof A". That pins down both that the dialog opens and that the partial read survives.